The toolbar tear-off tests are split into two facts that repeat the same setup: a host form, a TestFloatToolStrip with a visible grip and one item, and a first press of the grip. The second fact only carries on from where the first one ends. I want a single test that covers the whole scenario. The strip should undock and float in its own window, and tearing it off a second time should close the first window and leave the strip floating in a visible new one. That keeps the test suite shorter and easier to follow.

At the moment AToolbarTornOffAtItsGripFloatsInItsOwnWindow presses the grip once. It checks that the strip undocks and that its FloatForm is the form it now belongs to and is visible, then closes that FloatForm. The separate fact AFloatingToolbarTornOffAgainLeavesNoEmptyWindowBehind builds the same form and strip and presses the grip once, only to reach the floating state. It then presses again and checks that the first float form is disposed and that the strip still floats. Both facts run inside TestWorkbench.Run and share most of their setup.

I plan to fold the second fact into the first, since its opening state is exactly the state the first test ends in. After the existing floats check I save strip.FloatForm as first, press the grip again, and record firstClosed from first.IsDisposed. I record floatsAgain from three things: the strip is not disposed, the current FloatForm matches FindForm(), and that form is visible. The FloatForm.Close() call moves after these checks, so it closes the second window and not the first. I also need to move it rather than keep the old close before the second press.

The merged test asserts undocked, floats, firstClosed and floatsAgain. It keeps the original case, where one tear-off gives a visible own window, and the re-tear-off case, where the earlier window goes away and the strip lives in a fresh visible one. The result is one longer test in place of two shorter ones. That trade is fine here because the second scenario has no meaning without the first.